The cache code's reference to `Utils.IsNullOrDBNull` no longer resolves cleanly now that other `Utils` types probably come into scope alongside new reporting and upload code. The project should build again, and the cache's main folder should still be computed from the database setting exactly as before.

`GetMainPathAtStartApplication` lazily fills `m_mainPath`. It combines `PathProvider.ApplicationDataPath` with the directory part of `m_cacheSettings.ConnectionSettings.DataBase`, or with an empty string when that setting is null or DBNull or has no directory. It then turns backslashes into forward slashes. The guard calls a bare `Utils`. With the new code in the solution, another `Utils` class is probably visible through the usings of this file. The compiler then reports the name as ambiguous, or could bind it to the wrong class. The helper I mean is the one in `Allabex.Utilities`.

I could add a using alias or drop a using, but either would touch the whole file. Other code in the file may depend on those usings. Writing `Allabex.Utilities.Utils.IsNullOrDBNull` at the single call site is the smallest fix and leaves the behaviour unchanged. Any other bare `Utils` calls in this project still need a look for the same ambiguity. A test should check the main path in two cases: with a DataBase value that has a directory, and with the value unset. The second case should give just the application data path, using forward slashes.